Tests that need the module's tables each have to open the main screen themselves, through CommonFormOpen and then closing frmCommonForm, before they do their real work. Test setup should instead leave a new database the way a host session would: module tables and fixedformsign in place. That removes the repeated, order-dependent boilerplate.

Today TestHost.Start opens the connection, and on a new connection it runs clsCform.Conv when fixedformsign is missing. The module's other tables, though, only appear when the main screen's entry runs. So EveryFormAndControlIsCreated and the YeweChg test each call New clsCform().CommonFormOpen(user) and close frmCommonForm themselves, and the second comment refers to naksangyewelist. Any new test that forgets this step fails on a new database. The fix is to move that step into Start, next to the existing Conv step, so that setup matches a host session in one place.

CommonFormOpen needs the userRecord, so Start has to read the member row first and keep it in a local instead of returning straight away. It also has to remember whether the connection was new. I check for fixedform, probably one of the tables the entry makes, before opening the main screen, so a database that is already set up is left alone. Conv then still runs afterward, and only if fixedformsign is missing. Once Start does this, the two tests only need to call TestHost.Start(). A test of the setup should confirm that a new database ends up with both tables.